Packages that ship as a single version (no version list) have no working card on the admin software page. They should show their name with required, method and status chips, a description, the latest install progress line, and actions to open the download page, install or reinstall, uninstall and re-detect. Install should open an inline panel for configuring and running the install, with Cancel to close it again, and the page should scroll to that card when it opens. Admins currently cannot manage these packages the way they manage versioned ones.

Today the unversioned card opens a MudCard and hands it a ChildContent of SoftwareCardBody(sw), but that body has no complete definition. The other card block passes InstallOutput(sw, null, sw.Id), with a null second argument standing in for "no version". The install parameter editor is ParamsEditor, and elsewhere I am changing its version parameter, and ParamField's, to a nullable SoftwareVersionEntry? so the unversioned case can pass null legitimately. That call should use ParamsEditor(sw, null, sw.Id), keyed by the package Id. It is probably what InstallOutput was meant to be. I will update the comment above it so it describes the parameters editor.

For the body I am following the shape the versioned card already uses: a MudCardHeader, MudCardContent and MudCardActions. The header holds a wrapping MudStack row with the bold display name. It shows an outlined error chip when sw.IsRequired, then RenderMethodChip and RenderStatusChip, with InstalledVersion falling back to an empty string. The content shows the description and an indeterminate bar while _detectingIds contains the id. I could build a separate component class, as VersionInstallPanel does for versions. But this card has no per-version key, so an inline fragment method that reads page state directly is simpler. Nested fragments restart their sequence numbers, which keeps the numbering easy to check.

The expand state lives in _expandedSingle and drives several details. While a card is expanded, its panel shows progress itself. So the card content adds InstallProgressContent only when the card is not expanded and _installProgress has an entry for the id. This matches the rule stated on the other block that a package never started shows no bar at all, not a bar at zero. The main action button reads "Cancel" when expanded, otherwise "Reinstall" for InstallState.Installed or "Install". It switches to a filled secondary style while open and calls ToggleSingleExpand. When expanded, a MudPaper under the actions hosts SingleInstallPanel(sw).

There are a few guards. Install/Cancel and Uninstall are disabled while _installing contains the id, so a running install cannot be re-triggered or torn down from the card. Uninstall appears only when the state is Installed and goes through ConfirmUninstallAsync. The Download page button appears only when DownloadPageUrl is non-empty. The refresh icon button is disabled while that package or the whole catalog (_detectingAll) is detecting, and it calls RedetectSingleAsync.

ToggleSingleExpand needs a DOM target to scroll to when the card opens. I am putting an "id" attribute of "swcard-" plus the package Id on the MudCard, which should reach the root element through MudBlazor's splatted user attributes. I still need to check that ToggleSingleExpand and SingleInstallPanel exist with matching signatures and that the scroll uses the same prefix. I am also adding a static CancelButtonContent fragment for the panel's own Cancel button. The state fields such as _installProgress and _detectingIds now live in another part of the partial class, so I need to confirm they are declared exactly once.

Tests should check these cases. A collapsed card with a progress entry shows the progress line; one without an entry shows none. An expanded card shows the panel, labels its button "Cancel", and does not show the card-level progress line. An installed package offers Reinstall and Uninstall, and both are disabled while busy. The download button is hidden when DownloadPageUrl is empty. The card's root element carries the swcard- id.